The Codex and Claude sessions each carry their own copy of the routine that captures the CLI's standard error into a rolling buffer. Both copies must behave the same, and keeping them in sync by hand is error-prone. Both sessions should share one implementation, with identical behaviour.

CodexSession starts a background thread that calls its instance method ReadErrors(started). That method reads the process's standard error line by line into the session's errors queue. The Claude session has its own copy, and that copy keeps the newest 12 lines, dropping older ones under a lock on errors. The Claude session already reuses CodexSession.Read, which is static, for stdout. Only the stderr reader is duplicated. That is the problem: the two copies can drift, and a fix made in one can be missed in the other.

I make CodexSession.ReadErrors internal static and have it take the queue as a parameter, so it matches how Read is shared. I don't use a base class or helper type because neither is needed for one small method. Both call sites now pass their own errors queue. The Claude copy is deleted. The locking and the 12-line cap stay in the shared body, and exceptions are still swallowed when the stream closes. A test should feed more than 12 stderr lines and check that only the last 12 remain, in order, for each session.